The array maker turns the user's array angle into a cosine and sine using a hand-typed pi literal. That is hard to read and easy to mistype. The angle conversion should use the standard framework constant and give the same column and row directions as now.

In the array maker, the angle from arrayForm.Angle is converted from degrees to radians by multiplying by a written-out 3.141592653589793 and dividing by 180. The results feed cos and sin, which set the column and row directions. The digits are correct, but a literal like that hides its meaning. A later edit could also truncate or mistype it without anyone noticing. The same cleanup is happening elsewhere: an unclear VN call in a control becomes InitializeComponent, and the field XN in the language manager becomes _mResPrefix. I'm making this spot match.

I could pull out a small degrees-to-radians helper. With only two uses here, though, System.Math.PI in place of the literal is the smallest change. It keeps the expression as it is and adds no new name. The behaviour should stay the same, since the literal appears to match Math.PI to double precision. A test can pin the example in the comment: at 90 degrees, a column spacing of 10 gives (0, 10, 0) and a row spacing of 10 gives (-10, 0, 0), within a small tolerance. It should also check that 0 degrees puts columns along X.